The monitoring utility that lists cloud services and their VM role instances spells out the full Microsoft.WindowsAzure.Management.Compute.Models namespace on several type names. The rest of the code uses short names, so these spots are long and hard to read. Use short type names there for consistency and readability, without changing how services, deployments or role instances are found or skipped.

In the loop that checks role instance names against the regex, the first role instance is declared with its full namespace path. In the later loop over IaaS or empty cloud services, the deployment list, the chosen deployment and each RoleInstance in the foreach are also written out in full. A few lines further down, the code already declares a local RoleInstance with the short name, and it uses DeploymentSlot and VirtualMachineGetResponse unqualified too. So the Compute.Models namespace is probably already imported, and the long prefixes add nothing. I'll drop them so RoleInstance and HostedServiceGetDetailedResponse.Deployment read like the rest of the file.

I should confirm that the using directive for the models namespace really exists. I also need to check that no other RoleInstance or Deployment type from another imported namespace makes the short name ambiguous. The only risk is a compile-time one. The null and count guards, the regex match, the production-slot branch and the skip of empty deployments all stay the same. No behavior test is needed beyond a clean build and the existing paths still running.